The SELTETEC offer-export tests only exercise ExcelTemplateSELTETEC.creatExcelOfferSTemplate. ExcelHelper also exposes creatExcelOfferSTemplate, and it produces the same kind of finished-goods quote, but nothing checks its output. I want both exporters run against the same BOM and order and held to the same checks. The merged cells on the 成品销售报价表 sheet must not overlap, and an area-priced front counted in pieces must still get an amount. That way a regression in either exporter gets caught, not just one.

Right now ExcelTemplateSELTETECTests has two [Fact] tests, one for finished-goods merges staying on their rows and one for an area-priced front in pieces having an amount. Each builds a new ExcelTemplateSELTETEC and calls creatExcelOfferSTemplate(ReadBom(), Order()). It then opens the output with Written() and asserts on the workbook. ReadBom, Order, Written and AssertMergesDoNotOverlap come from the static import of OutGroupExcelHelperTests. ExcelHelper has a method with the same name and arguments, so the same assertions should apply to it without any change.

I could copy both tests into ExcelHelper-specific versions. That doubles the code, and the copies would drift apart. Instead I'll turn each test into a [Theory] with [InlineData(false)] and [InlineData(true)]. A small private static Export(bool excelHelper) helper will pick which class to construct. The assertions stay exactly as they are, so both exporters are judged the same way. The class comment needs updating so it mentions both quotes.

I probably need to check whether ExcelHelper writes to the same OutFile that Written() reads and that Dispose deletes. If it writes somewhere else, the true case would read a stale file or fail to open it. The constructor and Dispose already clear OutFile, and xUnit builds a fresh class instance for each theory case, so the two cases shouldn't leak into each other. The tests should pin down non-overlapping merges on 成品销售报价表 and a non-empty amount derived from area 0.16 × price 200, for both exporters.